The featured hero at the top of the Library page shows up mostly empty. The backdrop, cover tile, store badges, Metacritic and release-year chips, summary text and primary button label stay blank or hidden. "Where to buy" and the cover card do not appear for games. Code that reaches the hero through the `FeaturedHero` member also finds nothing there, even though lookups by that name work. The hero should show the featured game's data, the same way the cards below it do. It is the first thing users see on the page.

This part of `LibraryPageView` builds the featured hero in code using string `Binding` paths under `Featured.`. They point at `FallbackBrush`, `HeroImageUrl`, `StoreBadges`, `ShowStoreDetails`, `HasMetacritic`, `MetacriticScore`, `HasReleaseYear`, `ReleaseYear`, `Description`, `PrimaryActionText` and `Initials`. The view model behind the cards now exposes different names. `GameCardViewModel` has `Summary`, `HeroUrl`, `CoverBrush`, `HeroBrush`, `CoverInitials`, `ReleaseYearLabel`, `MetaLabel` and `Stores`. A string path that misses a property does not fail at compile time. It only logs a binding error and leaves the target at its default. That explains the blank hero, and it explains why every `IsVisible` bound to a missing flag collapses its element.

I will keep the string bindings and rename each path to the property that exists now. Moving the hero to compiled bindings or `nameof` would need a typed `Featured` property to anchor against. The other code-built parts of this page show both styles: the suggestion card is moving to `nameof(GameSuggestionViewModel...)`, and the card template is being renamed to `CoverBrush`, `CoverInitials` and `Stores`. Renaming the paths keeps this change small and in step with the card template. Some targets I cannot confirm from `GameCardViewModel`'s visible members alone: `IsGame`, `ShowMetaScore`, `ShowReleaseYear` and `PrimaryCtaLabel` on `Featured`. I still need to check that the featured slide type defines each one. If `Featured` is a separate slide view model, it probably wraps the card.

One detail matters beyond the renames. Both the hero backdrop and the cover tile used to bind to the same `FallbackBrush`. The game card now has two brushes: `HeroGradient` for the wide backdrop and `CoverGradient` for the cover. The backdrop will bind to `HeroBrush` and the cover tile to `CoverBrush`. The single flag `ShowStoreDetails` gated three things: the store badge list, the secondary "Library.WhereToBuy" button and the floating cover card. All three now follow `IsGame`, so non-game slides hide them together.

The `FeaturedHero` problem is separate. The builder registers the hero in a fresh `NameScope`, so `FindControl`-style lookups work. Registering a name does not fill the member, though, and anything reading `FeaturedHero` directly gets null. I will assign the member next to the `Register` call, before the scope is set and completed, so both paths reach the same instance. I also drop the parameterless constructor that calls `InitializeComponent` from this part. The page is built in code, so another part of the partial class probably owns the constructor. Two parameterless constructors across parts would not compile. I need to check that the remaining constructor actually calls the builder.

Several edge cases depend on the view model, not the view. `HeroUrl` falls back to the first screenshot and then to `CoverUrl`, so it can still be null. The brush underneath then shows through, which is why the backdrop `Border` stays below the `RemoteImage`. `MetaLabel` and `ReleaseYearLabel` become empty strings when data is missing. The chips should therefore hide through their visibility flags, not show as empty pills. `Summary` is empty rather than null, so the muted text block simply renders nothing.

A test should build the view with a featured slide made from a game that has a hero URL, a critic score, a release year, a summary and at least one ownership. It should check that the label, summary and chip texts match, the store badges are populated, and the cover initials show. It should repeat with missing score and year and confirm those chips are hidden. It should also check that `FeaturedHero` is non-null and is the same instance that the name scope resolves for "FeaturedHero". A run that collects binding errors while the page loads would catch any path that still misses.